When db.xml cannot be parsed, the next Add quietly replaces it with an empty store, so every saved record is lost and nobody is told. An unreadable store should be left exactly as it is, and any attempt to add to it should fail visibly.

Right now OpenXml catches any load failure and treats an unreadable file like a missing one. It writes a fresh files root with count 0 over it. Add also wraps everything in an empty catch. So a damaged db.xml is overwritten on the next conversion, and the caller never learns that the record was not stored. I want the load failure to reach the caller: a missing file still gets an empty root, but a file that exists and fails to load throws. Add drops its catch so the error surfaces. I prefer this to backing up the bad file and starting over, because the user keeps their data untouched and the failure is visible. Config and the links loader need the same treatment, and probably the PicConvert loop should mark a file Err when Add throws rather than swallowing it.

Reads should still degrade quietly. The test expects Docs(null) to be empty and Count() to be 0 on the bad file, and Remove("a") is called there without being wrapped in an assertion. I still need to check that those paths catch the new exception instead of inheriting it. The test's name becomes UnreadableDbIsKeptAndAddThrows. It should pin down that Add throws and that db.xml still holds exactly "<files count=" afterwards.